The cheat menu has no way to open every map area regardless of story progress, or to show an area's locked darkening on its own. This is needed for promo autoplay cutscenes on a fully cleared map and for checking how locked areas look in the art.

Right now MapAreaComponent.IsUnlocked depends only on story progress: an area is open when AreaNo is at most _extendedQuestManager.ActiveAreaNo. Nothing lets a cheat override that, so a promo replay still shows later areas as closed. I don't want to push ActiveAreaNo forward, because that would change the real quest state. Instead I'll keep a per-area flag that makes IsUnlocked true, and set it through a public ForceUnlock method. This needs no changes to the quest manager.

For the tint, I'll walk GetComponentsInChildren<SpriteRenderer>(true) so that inactive children are included. Each renderer gets a fixed grey when tinted and white when not. Setting white may overwrite any colour the art already had, which is worth checking. The cheats that call these methods probably live elsewhere. Tests should check that every area reports unlocked after the promo cheat, and that a tinted area's renderer is not white while an untinted one is.